The font, localization and label scripts still lean on the Boo and UnityScript runtime libraries: their lengths, enumeration, string concatenation, equality and float parsing all go through those helpers, and the code is full of redundant casts. We want these classes to be ordinary C# that builds without those runtime assemblies and reads clearly, so they are easier to maintain and do not tie the project to libraries it would otherwise drop. Loading, glyph lookup, replacement characters and clearing must behave as they do now.

The bitmap font class builds a material from the "SimpleAlpha" shader, reads an XML table, loads the texture and fills two arrays: the replacement character sets from the rchar nodes and the glyph records from the sym nodes. Today the length checks in ClearInfo and LoadFontFromXML go through UnityScript.Lang.Extensions.get_length. The XmlNodeLists are walked with UnityRuntimeServices.GetEnumerator, with an Update call on each step and a cast from object to XmlNode. Numbers come from UnityBuiltins.parseFloat, and Unity objects are tested with a double cast such as (bool)(UnityEngine.Object)shader. None of this adds behaviour. It just keeps the Boo and UnityScript assemblies as dependencies and hides what the code does.

My plan is to rewrite each of these in plain C# and leave the logic alone. Array and string lengths become .Length. The enumerator loops become foreach over the XmlNodeList with an XmlNode loop variable, which also makes the stray object and XmlNode locals unnecessary. Unity null checks rely on the implicit bool conversion of UnityEngine.Object. Resources.Load results are cast straight with "as TextAsset" or "as Texture2D". The two lookup loops that copy the field into a local array and cache the count become direct loops over chars and replacementCharacters. In the replacement loop, replaceChar is assigned uniChar and then immediately overwritten, so I drop that first assignment. The other scripts get the same treatment: string concatenation with +, reference comparison with != in LabelScript, gameObject instead of the cast chain, and the needless (char)(short) in ReplacementCharacterSet goes. I'd rather do this across the whole set of files than put in a compatibility shim, because a shim would keep the odd idioms and the dependency.

The parsing is the part I am least sure is a pure rename. float.Parse throws on text it cannot read and follows the current culture. I don't know whether parseFloat returned a fallback value or parsed culture-independently, so that still needs a look. If it was lenient, a malformed px or dy attribute that loaded before would now raise an exception partway through LoadFontFromXML. A comma-decimal locale could also read the values differently. The tables probably hold plain integers, which would make this moot, but I want to check before relying on it.

Some behaviour has to survive exactly. The local string chars shadows the field, so the glyph loop must keep writing this.chars while reading the local for unichar. When the char attribute's length differs from the sym count, the code logs and leaves loaded false, while the texture and replacement sets stay in place. ClearInfo nulls the array entries only when loaded, because chars is null otherwise. A dy of 0 still gives an infinite or NaN ratio. The foreach cast to XmlNode is fine, because SelectNodes only returns nodes.

Beyond these files, every other script that imports UnityScript.Lang or Boo.Lang.Runtime needs the same sweep. Once nothing references those assemblies, I should confirm the project builds without them.

A test should load a small table and check the first glyph's size, its lbrt and its ratio. The comment's example, py 0 and dy 32 on a 256-high image giving top 1 and bottom 0.875, makes a good fixed case. It should also check that GetFontCharacter finds a direct glyph, and that the replacement path maps a character through a set and returns that glyph. A table whose char attribute length differs from the sym count should leave the font unloaded with lookups returning null. Calling ClearInfo after a load should leave the font able to load again.